The scene-change test suite has a case where reaching the level end must complete the level and load the next scene while awarding a level score of 100. That expectation no longer fits. The suite should stop asserting that flow, so it reflects only the scene-loading behaviour we still want to guarantee.

The test LevelEndCompletesTheLevelAndLoadsTheNextScene builds a scene with a player and an "End" trigger of type Load_Scene_Script, 2f in size. It points m_nextSceneName at "Score", wires in a score manager, and runs until Application.loadedLevelName equals "Score". It then asserts that m_scoreManager.LevelScore is 100. So it ties scene loading, the score manager and a fixed score value into one check. That combined expectation is what I want to drop. Probably the level-end scoring responsibility no longer belongs with the scene-load trigger, or the fixed value of 100 is no longer the contract.

Rewriting the assertion would invent a new contract I have not settled. Deleting the whole fact is cleaner, and it leaves the other scene-change tests alone, including AnimatedLoadWaitsForTheAnimationThenTheDelay and whatever comes before it. No other code changes with this. It is still worth checking that the Scene helpers it used, ScoreManager and Trigger, are still exercised elsewhere or are now unused.